The typed Global event hubs for the OnlyView, ModeMandatoryOnlyKind and LinkWayVertex kinds reach the underlying node-set Kind by casting to a bare `Kind`. That short name is fragile in the typed rule set namespace. As more typed node classes are added there, `Kind` can stop meaning the writable node-set Kind, and these hubs then fail to build or bind to the wrong type. I want these hubs to always subscribe to the real node-set Kind events, and to read the same way as the other Global classes, so that adding new typed classes cannot break them.

Each of these three hub sections exposes BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete and the three JustAfter events. Every add and remove accessor looks up a Kind from Structure on each call: OnlyView, ModeMandatoryOnlyKind or LinkWayVertex. It casts the result to `Kind` and attaches or detaches a new `_EventConvertor(typedRuleSet, value).Perform`. The converter is what turns the raw node event into the typed delegate call. The cast is the only reason the hubs can reach the raw node events, so the type it names has to be exactly the node-set Kind.

The trouble is how C# resolves the simple name `Kind`. The code sits in `Norrizo.Ralvivia.TypedRuleSet.Global`. The compiler looks through the members of each enclosing namespace before it looks at the compilation-unit using directives. So if anything called `Kind` exists in `Norrizo.Ralvivia.TypedRuleSet` or its Global namespace, that type wins over the one brought in by `using Norrizo.Ralvivia.WritableNodeSet`. That is probably the case now, or soon will be, as typed classes are generated for more node kinds. Then the cast either stops compiling, because the other type has no BeforeChange, or it silently targets the wrong thing.

The new Global classes for FontFamily, FieldColumn and AppliArchitect already write the cast as `(WritableNodeSet.Kind)`. That name resolves through the `Norrizo.Ralvivia` namespace to the node-set namespace no matter what else sits in the typed namespace. I will use the same partly qualified form in all three sections here. I could add a using alias, or write the fully qualified `Norrizo.Ralvivia.WritableNodeSet.Kind`. An alias adds a file-level name that the other Global classes do not use. The full name is longer for no gain, because the partial form is already unambiguous. Matching the neighbours keeps these hand-edited sections looking like the rest.

Behaviour should not move. The Kind is still resolved fresh from Structure on every add and remove, with no caching. Each accessor still wraps the handler in a fresh converter. The existing comments say that whether a remove detaches an earlier add depends on how the Kind's event compares delegates. I am not touching that here. It is a separate question, and this change is only about which type the cast names. If Structure ever returns something that is not a node-set Kind, the cast will throw at runtime, just as before.

All twenty-four accessor pairs need the same edit, eight events in each of the three sections. If I miss a single one, the build fails as soon as `Kind` becomes ambiguous. The comments that describe these accessors still talk about casting "to Kind". That wording is still fine in prose. I should also look for other hand-written Global files in this namespace that use a bare `Kind` cast, because they have the same exposure.

For tests, the first check is that the project compiles with the new typed classes present. Beyond that, for each of the three sections, a test should subscribe a handler through the hub and then change, insert or delete a node of that kind. It should assert that the typed handler runs with the wrapped node and the EventContextArgs. A second check should confirm that a JustAfter handler and an After handler on the same Kind stay separate, so the cast change has not merged or redirected them.